ProcedureEditControllerGenerated is spread across several generated files. Each one repeats the same area name ("Tendering") and controller name ("ProcedureEdit") overrides and carries unused usings and dead fields. Because of this the pieces cannot be combined into one class. The wanted outcome is a single coherent controller class, with each definition declared once, that compiles cleanly.

Right now this file declares ProcedureEditControllerGenerated as a plain abstract class deriving from ProcedureDocumentControllerBase<ProcedureEditModel>. It defines its own AREA_NAME constant and overrides AreaName and ControllerName. Other generated files declare the same class with the same overrides. As separate non-partial declarations of one type in one namespace they clash, and marking them partial would produce duplicate member errors.

My plan is to make every declaration partial and keep AreaName, ControllerName and the constant in exactly one place. That place is probably a single other part, which still needs a check. Renaming the classes or routing them through an extra base class would break controller routing and the existing subclasses, so partial is the smaller fix. In this file I am also dropping the unused MvcExtensions using. The other parts need the same edit, plus removal of unused fields such as _trBudgetOriginGSPRow. A test should confirm that the combined controller still reports AreaName "Tendering" and ControllerName "ProcedureEdit", and that the project builds with no duplicate-member errors.